The single-instance guard does not work everywhere. On Windows a second start correctly finds the running copy and hands control to it. Under Mono, though, a second start does not see that another copy is running, so it opens its own main window. We need the second start to detect the running instance on both Windows and Mono, and to end without showing a window. Otherwise two copies can end up talking to the same devices at once.

Right now `SingleProgramInstance` creates a named `Mutex` with initial ownership, using the assembly name plus "SingleProgramInstance". `_owned` records whether this process created it, and `Dispose` calls `ReleaseMutex` before closing. On Windows that name is visible to other processes. Under Mono, named mutexes are probably not shared between processes by default. So every start believes it is first, and `RaiseOtherProcess` never runs. Another named kernel object, such as an `EventWaitHandle`, would probably fail the same way, so I'd rather not swap one for another.

A byte-range lock on a file is honoured across processes on both runtimes. `FileStream.Lock` maps to Windows' LockFile and to a POSIX record lock under Mono. The file lives under the assembly name plus "SingleProgramInstance" in `Path.GetTempPath()`. I open it with `OpenOrCreate` and `FileShare.ReadWrite`, so a second process can still open it and reach the `Lock(0, 1)` call. If another process holds the lock, that call throws `IOException`; I catch it and leave `_owned` false.

Unlike a PID file, the OS drops the lock when the holder exits or crashes. A stale file left in temp is therefore harmless. `Dispose` becomes `Unlock(0, 1)` followed by `Close`. One caveat: POSIX record locks don't conflict within a single process, so the guard only covers separate processes, which is the case that matters here.

The class comment and the `IsFirstInstance` doc should describe the lock, not the mutex. The test should hold a first instance inside the test process and start the real executable, through `mono` when running under Mono. It should then assert that the child exits within a timeout and kill it if it doesn't, rather than leaving a window open.